The job log stops getting messages from the FormXT engine, which now reports its warnings and errors through the shared validation info types. Job runs need a numbered log entry for each engine message again, such as unreadable inputs or placeholders with no value.

Today viJobInfoHandler derives from formxt.engine.viInfoHandler and overrides OnEvent for formxt.engine's viInfoItem. It bumps _count and echoes a numbered line with a timestamp to the job. viFormXTEngine.Run now takes a viInfoList and calls AddError on it, and it imports bradato.validation, so engine messages probably travel through the validation types. A handler built on the formxt types can't be attached there. I could write an adapter that turns validation items into formxt items, but that adds a layer only to keep an old type alive. Deriving straight from bradato.validation.viValidationHandler and taking bradato.validation.viInfoItem in OnEvent is simpler. The counting and the Echo format stay the same.

The task code that builds and registers this handler also has to change. It already gets a using for bradato.validation. Where it attaches the handler still needs a look. I also need to check that the validation viInfoItem's ToString gives readable message text. A test should run the engine on an input it can't read and on a form with a placeholder that has no value. It should then check that the job log gets "Entry: 1", then "Entry: 2", each with the engine's message.